In the FireBall movement coroutine, the list of enemies already struck on the current leg is named `hitCharacter`. It sits right beside the per-frame query result `hitCharacters`, and the two names differ by one letter. That makes the duplicate-hit check hard to read, and it is easy to mix the two up when editing. The local should get a name that says what it holds: enemies already hit this leg. Behaviour must stay exactly the same.

In `fireballMoveUpdate` there are two lists. The local list of enemies already struck is created at the top of the coroutine. For each candidate in `hitCharacters`, the code counts matches in that list. An enemy that gets hit is added to it after the damage, animation and velocity calls. The list is cleared each time the fireball reaches a waypoint while `curTargetIndex < targetPosition.Length - 1`, so an enemy can be hit again on the next leg. The trouble is only the name. `hitCharacter` next to `hitCharacters` reads as a typo, and the inner comparison `hitCharacter[a] == hitCharacters[i]` looks like it compares a list with itself. I'll rename the local to `alreadyHit`. The inner comparison then clearly checks whether the candidate is already in that list.

I considered also renaming `hitCharacters`, but the local is the one whose meaning is muddy, and changing a single identifier keeps the edit small. Every use has to follow the rename: the declaration, the comment that explains the per-leg clearing, the counting loop, the `Add` after a hit and the `Clear` at the waypoint. It is a local inside a coroutine, so nothing outside the method refers to it. No test needs to change. If one exists, it should confirm that an enemy takes damage at most once per leg and can be hit again after a waypoint resets the list. The same kind of naming clean-up is happening in ThunderBolt and Stage at the same time.